The segment-mode enum is referenced under several inconsistent member names across the GUI. This converter uses FullAnalysis, StartOfAnalysisSegmentOffset, EndOfAnalysisSegmentOffset and CustomAnalysis, while other files use yet other names. The converter needs to use the enum's agreed member names so it compiles and keeps its display strings.

This converter maps enAnalysisSegmentMode values to display text. It returns "Full Analysis", "Analysis Segment Offset (Start)", "Analysis Segment Offset (End)" and "Custom Analysis". Its case labels use member names that match neither the other files nor each other. Across the GUI the same four modes show up under many names: FullRecording/Entire, SegmentsAtStart/CommonStart, SegmentsAtEnd/CommonEnd, and Custom/RelToZero. The project is standardising on Full, CommonStartSegment, CommonEndSegment and CustomSegment, and this converter has to follow.

I only change the case labels and leave the returned strings alone, so the text users see does not change. I map by meaning, not by where the old names sit in the enum. That matters because another dialog casts the enum value to a combo index, so the order of members has to stay the same. The same renames are already made in the other GUI files that used old names. A test should check that each of the four modes still maps to its exact string.